Response actions do not reliably survive a round trip through the configuration image. Module actions such as Lutron, Velbus, HDL and C-Bus commands, and plain actions like "Authorise None" or "Add Immediate 255", need to come back as the same source text after Encode and Decode. Re-encoding the decoded responses should also give the same action codes. Separately, a line comment holding braces, such as "! {x}", should be kept as written when actions are turned back into source. Without this, users who save and reload a configuration can find their responses silently changed.

Today the round-trip test encodes a branching response and checks that Decode gives back the same ActionSource. It only covers outputs and message tags, so a good part of the action vocabulary is untested. I want to add "Authorise None" and "Add Immediate 255" to the existing branch source, so those simpler commands go through the same if/else path. Module commands depend on the UCM set up for each module number, so I need a parameterised theory over UCM.UcmType. It should cover a Lutron raise and a preset scene with a "*" argument, Velbus temperature and relay commands (the temperature one has a negative value), an HDL status read, and a long run of C-Bus commands followed by an ordinary output.

The UCM types probably are not stored in the image, so the decoded configuration has to reuse configuration.UCMs before Decode. Otherwise the decoder cannot know which module syntax to produce. C-Bus needs a UcmCbus instance and not a plain UCM, which the test has to honour. Checking the text alone is not enough: a decode could print nicely but lose bytes. So after Decode I will run Response.EncodeResponses on the decoded configuration and compare its ActionCodes with the original response's codes. That pins down both directions. The mixed C-Bus-then-Output case and the Lutron-then-Output case check that a module action ends where it should, so the following normal action is read correctly.

For comments, I suspect a description with braces gets read as a formatting placeholder when source is built from actions. Response.ToSource over the actions of a response containing "Action 200 ! {x}" and "Output Output02 On ! {x}" should return those lines unchanged. If it fails, I need to look at how ToSource joins the description and escape it rather than format it. Any fixes in the encoder or decoder these tests expose still need to be made where the tests point.